The loop in the map tile code that picks the data points falling inside a tile names its loop variable `ktv`. That name says nothing about what the variable holds, and it makes the bounds check and the pixel math hard to follow. Please give it a descriptive name that makes clear it is a map data point. Behaviour must not change at all: the same points must land in the tile's helper list at the same pixel positions.

The tile loop clears `tli.PointsHelperList` and walks each `MapDataPoint` in `myData`. It keeps only points whose `GeoPoint.Y` lies strictly between `tile.Latitude2` and `tile.Latitude1` and whose `GeoPoint.X` lies strictly between `tile.Longitude1` and `tile.Longitude2`. It scales those into a `System.Drawing.Point` against `tile.Width` and `tile.Height`, wraps the point in a helper with a fresh `MapDataPoint` carrying the same `GeoPoint`, and adds the helper to the list. The loop variable `ktv` is cryptic and its meaning is unclear. Since it appears in the condition, both coordinate formulas and the `GeoPoint` copy, the name makes the whole block harder to read. I'll rename it to `dataPoint`. It is a MapDataPoint, and the existing `md` and `p` locals already cover the "new point" and "pixel point" roles, so this name doesn't collide with or blur either of them.

This is a pure rename within one loop scope. I have to replace every use consistently: the four comparisons, the two pixel formulas and the `md.GeoPoint` assignment. The strict inequalities, the `(int)` truncation and the order of operations must stay exactly as they are. Other files get the same kind of local renames in the same pass, but nothing outside this loop references the variable. No new test is needed. If a check exists, it should confirm that the same points inside the tile yield identical pixel coordinates and that points on the boundary are still excluded.